The ride sync code names its two parallel HTTP request tasks `t` and `t2`. A reader can't tell which is the ride-entries request and which is the ride-actions request without going back to the URLs. The variables should get descriptive names so the sync logic is easier to follow and maintain. Behaviour must not change.

Right now the method starts two `client.GetAsync` calls, one to GetRideEntries and one to GetRideActions for `user.RideId`. It awaits both with `Task.WhenAll` and then reads `t.Result` and `t2.Result` to save each response when its status is successful. The names `t` and `t2` say nothing, and the same kind of opaque naming shows up elsewhere in the project (`tasqL`, `sender2`, `Orders` for cities). So I'll rename them to `entriesTask` and `actionsTask` in this pass, matching how the tasks are being renamed in the leave-info code.

This is purely a rename. The request order, the `WhenAll` semantics and the `.Result` access after awaiting all stay exactly as they are. If either request throws, `WhenAll` still rethrows and neither response is stored, as the comment says. Every use of `t` and `t2` inside this block has to change together. No new test is needed beyond confirming it compiles and the sync still stores entries and actions.